The container "get" command loops over every document it finds, but it names each output file after the request's id. A request such as id "all" therefore writes every document to the same file, and each one overwrites the last. "set" reads files the same way. Each document needs its own file, named after that document, so that get and set round-trip correctly.

Right now, in the "get" case, each result in result.Results is written to Path.Combine(BasePath, request.id + ".json"). That only works when the request names a single document. When the id is something like "all" or a filter that matches several documents, every write goes to one file, so only the last document survives on disk. The "set" case has the same problem. It reads that single request.id file once per result, so it pushes the same content for each found document instead of each one's own edits. The fix is to use res._id, the document's own id, when building the path in both places and in the "saved to disk" message. Then get writes one file per document and set reads them back.

The comment in set should say the file is looked up by the document's _id. A missing or unparsable file still ends the run at the outer catch, and updates already sent for earlier documents stay sent. A test should run get with id "all" after deleting one document's file, and check that the file comes back under that document's _id with that document's content.